Several small reliability problems sit in the same area of the viewer. A file that does not begin with the expected header line is not always rejected, because the check looks at the wrong thing. The link buttons in the free-viewer build can be made visible from a non-UI thread. The helper process that kills leftover processes is never released. A jump path loses more leading characters than the jump marker itself, so such jumps can go to the wrong folder or fail. Each should behave correctly without changing anything else.

In the parsing routine, the early return of null is meant to reject files that do not start with the header row. Today it tests whether lvProcParams is empty, which is not the same question: parameters can be collected without the header ever matching. The loop above already tracks the header in `check`, so I will test `check == 0`. I will also add a comment saying this return means a file without the header. I should confirm that `check` is only set on the header line, and that callers still treat null as "not a valid file".

The block that reveals toolStripButtonLink, and toolStripButtonLinkEdit when linkEditAvalable is true, probably runs off the UI thread. WinForms controls must be touched on their owning thread. I will wrap the visibility changes in a MethodInvoker. When InvokeRequired is true, I send it with BeginInvoke, which does not block, so the loop over mapList keeps going. Otherwise I run it directly. The direct branch also covers the case where the form has no window handle yet: InvokeRequired reports false then and BeginInvoke would fail. The ProcessFunc.exe logic for the KillRemainedProcess arguments stays exactly as it is. I only put the Process in a using block so its handle is released after WaitForExit, which matches how the other Process calls are being cleaned up.

The jump handling strips JumpMarker with TrimStart(JumpMarker.ToCharArray()). That removes every leading character that appears anywhere in the marker, over and over, not just one copy of the marker. If the real path starts with characters from that set, they are eaten as well. That can break the following StartsWith("\\\\") test for WebDAV/Notes paths or change the folder. The branch is only reached after StartsWith(JumpMarker) is true, so Substring(JumpMarker.Length) is safe and removes exactly the marker.

Tests should cover three things. A file whose first line is not the header must return null even if later lines yield parameters. A jump path whose remainder begins with marker characters, or with a UNC double backslash, must come through intact. Showing the link buttons from a worker thread must not throw.